The logon has three problems. When a user has no profile, the page returns early and the process keeps running as the impersonated account. A user's session is out of time as soon as they log on. The password is kept in the session exactly as typed. Wanted: impersonation ends on every exit, the session lasts 30 minutes from logon, and the session holds the password only in encrypted form.

At logon the code opens the connection and runs proc1. If the reader has no rows, it notifies "You have no user profile", closes the connection and returns. The comment there says the cleanup at the end is never reached. That closing step probably undoes the impersonation as well, so on this early return the thread stays impersonated. I will call unit_aspnetFunctions.UndoImpersonation() next to mydb.con.Close() in that branch and widen the comment to cover both. A try/finally around the whole method would also work, but it changes more than the single early exit needs. The timeout fault is a sign error: SessionTimeoutEnd is set to SessionTimeoutStart.AddMinutes(-30), which puts the end 30 minutes before the session starts. AddMinutes(30) is the fix. The values stored for "SessionTimeoutEnd" and "SessionTimeoutTimeExtensions" keep their format.

For "Password" I will store the text from PasswordHelper's encryption (EncryptString) instead of TextBoxPassword.Text. I still need to confirm that method exists. Every place that reads Session["Password"] then needs a look, because it probably has to decrypt the value before use. Tests should pin three things. A user without a profile gets the notice and the next request does not run impersonated. A fresh logon stores a SessionTimeoutEnd later than now. The session value differs from the typed password but decrypts back to it.